When the wrapped native object reports a null value, some remoting proxy getters still return a non-null wrapper. KActionMgr10InterfaceID is one of them. Callers cannot test the result for null and hit failures later. A null from the implementation should come back to the caller as null.

The KActionMgr10InterfaceID getter first marshals onto the owning thread through Invoke if InvokeRequired. It then always builds a new RInterface_ID from Impl.KActionMgr10InterfaceID and __Sync. If the underlying value is null, the caller still gets a proxy object that wraps nothing. A check like "is the interface ID null" is then always false, and the failure surfaces only when the proxy is used. The same pattern appears in many generated getters that wrap RArray, RTab and RPoint3, so the fix belongs everywhere this shape occurs, not only here.

I read the Impl value once into a local, return null when it is null, and otherwise wrap it exactly as before. The InvokeRequired path already re-enters the getter on the owning thread, so it picks up the check for free. Reading into a local rather than calling Impl twice avoids a second round trip to the native property. A test should pin down both cases: a null Impl value yields null, and a non-null one still yields an RInterface_ID carrying the same synchronizer.